Reading or writing this object's layer data currently closes the stream it is given. The caller then cannot keep using that stream, for example to read or write more data after it or to rewind it. After the call, the stream should still be open and belong to the caller.

Right now ReadFromStream and WriteToStream each wrap the caller's stream in a BinaryReader or BinaryWriter inside a using block. When that block ends, the wrapper is disposed, and disposing it also disposes the stream underneath. So a caller that passes in a shared stream, such as a file holding several sections or a MemoryStream it wants to inspect afterwards, gets it back closed. I'll use the constructor overload that takes an encoding and a leaveOpen flag and pass true for leaveOpen. I keep the using blocks, so the wrappers are still disposed and the writer is still flushed at the end.

That overload needs an explicit encoding. For the writer I'm passing a UTF8Encoding with no byte-order mark and throwOnInvalidBytes set, which probably matches the old default's output. For the reader I'm passing a plain UTF8Encoding. A test should write layers to a MemoryStream, check that the stream is still usable afterwards, rewind it, read it back, and confirm both the layers match and the stream is still open.